When the engine runs against the data server (VM mode), the two uploads in this class that stage their data remotely (the ratings upload and a second upload handled the same way) never reach the server. The work-table helper is handed the literal text "webUrl" as its address rather than the data server address the connection was configured with. Creating the staging table and writing the rows should go to the configured data server, and succeed there, so these uploads work in VM mode the way they already do on SQL Server.

In both places the code builds a MIDETORWorkTable and calls CreateTemporaryTable with the main account, the create statement and the quoted string "webUrl". It treats the call as successful only if the returned text contains "成功". It then calls GetExecDataWrite into the account's database, using a staging table named by a prefix plus the table name, and again passes the same quoted string. The comments even point out that the literal is sent and not the variable. The helper therefore gets a meaningless address. The success text can't come back, so the remote staging step fails before any data is written.

The fix is to pass midetorCon.WebUrl, the address held by the connection object this code already uses. I prefer that to reading the address again from configuration or keeping it in a separate field. It guarantees that the staging table, the data write and the stored procedure that reads the staging table afterwards all go to the same data server. The connection now also counts any "://" address as VM, not only http. If I took the address from somewhere else, the two could drift apart. The table-name format and the "成功" check stay exactly as they are. I'll also reword the comments so they no longer describe the literal.

Edge cases: on a plain SQL Server connection, WebUrl is probably null. I need to check that these remote branches are only taken in VM mode, so a null address is never passed. The success check depends on the helper's reply. GetExecDataWrite now reads its message from the second table of the reply and sends a copy of the DataTable, so ds.Tables[0], which belongs to a DataSet, no longer throws when added. Both call sites rely on that.

A test should use a VM connection and check that CreateTemporaryTable and GetExecDataWrite both receive the connection's own URL at each site. It should also check that a reply containing "成功" leads on to the write and, in the ratings path, leaves errMsg unset. A reply without it should put the helper's text into errMsg. The staging-table name should still match the one given to the procedure.